Saving an existing S3 IAM Role cloud credential again fails validation with "An S3 IAM Role already exists named …", pointing at the credential itself. Re-saving or editing a role credential should work. The duplicate error should appear only when a different role credential already exists.

The validation looks for a duplicate role credential with a filter that matches any CloudCredential whose Properties.AccessKey and Properties.SecretKey are both empty strings. It passes that filter to ProuDatabaseManager.GetByField. If anything comes back, it adds the "An S3 IAM Role already exists named …" error. The existing comment already admits the flaw: the query does not leave out the entity's own Id. So when a stored role credential is saved again, the query finds that same record and validation rejects it.

The narrowest fix is to add a third condition to the And filter, Filter.Ne on Id against entity.Id, written as a typed lambda. I'll also rewrite the comment to say the entity's own Id is excluded. For a new credential, entity.Id is probably unset or freshly generated, so the condition still lets any existing role credential match. That case needs a quick look.

Tests should cover three cases. Re-saving a single existing role credential produces no error. Creating a second role credential still produces the error. An existing credential with keys set is unaffected, which probably depends on the surrounding checks.